If the games-total box holds something that is not a whole number (for example "ten"), starting self-play crashes the app. Instead, the user should see a clear message in the game progress label saying the games total must be a whole number, and no match should begin.

Right now StartEngineGames_Click passes Convert.ToInt32(tbGamesTotal.Text) straight into StartEngineMatchAsinc. The comment above that call even admits Convert.ToInt32 throws on other text, so any non-numeric entry raises an unhandled exception from the click handler. I'll use int.TryParse and return early when it fails. A try/catch around Convert.ToInt32 would also work, but TryParse makes the check explicit and avoids using an exception for ordinary input. On failure I make lbGameProgressInfo visible and set its content to "Games total must be a whole number". Because the handler returns before the match call, no other labels are touched and no engines are started. Empty or null text also fails TryParse and gets the same message. Negative numbers still parse and are passed through, which probably deserves a separate look.

The comment should now say that other text is reported instead of thrown. For the test, I show the main window, set tbGamesTotal to "ten", and raise a click on btStartSelfPlay. It should check that the progress label is visible, that it shows the exact message, and that lbEngine1Info still reads "Engine 1 info", which shows no match began.